The match-day save loader in OnMatchDayGameDataDB still uses the old enum names when it rebuilds batters, the starting pitcher and relievers for my team. The rest of the project is moving to one consistent set of enum names for card types, pitcher roles, team sides and the count members of the stat tables. This loader needs to follow. Restored players should get the same card type and relief role as before, so a saved match day reloads with the correct batters, starter and relievers. The loader should also build cleanly with the renamed enums.

In the match-day loader, each restored player for my team is built with `t.Init`. The call passes the player and team UIDs, the card's player ID, a type argument, the position values, and the condition, strength, experience and duplicate ID taken from the card. That type argument is currently a `BPLAYER_POSITION` value cast to int: `ePP_BATTER` in both batter branches and `ePP_PITCHER` for the starter and the relievers. The reliever branch also passes `BPLAYER_SUB_POSITION.eBPP_MIDDLE_RELIEF` as the sub-position, with 101 as the batting-order slot, and the saved relief slot is applied afterwards.

The enums are being renamed across the project. Team sides become `eTM_AWAY` and `eTM_HOME`, and the count members of `TEAMDATA`, `BATTINGDATA` and `PITCHINGDATA` all become `END`. In that scheme, the argument that marks a card as batter or pitcher belongs to `CARD_INDEX`, as `eCARD_BATTER` and `eCARD_PITCHER`. The relief sub-position becomes `eBPP_RPITCHER`. The old names here are probably going away or being retired, so this file has to switch too or it will drift from the rest of the code and may stop compiling.

I will change only the four `Init` calls. Everything else in those calls stays as it is, including the `teamTabNo > 0` deck handling and the `-1` and `0` arguments in the starter call. I considered a local alias or a conversion helper that maps the old position enum onto the card index. I am not doing that, because it would keep two names alive for the same idea, and this rename exists to remove that. Because `Init` takes plain ints, the compiler will not catch a wrong value. So I still need to check that `CARD_INDEX.eCARD_BATTER` and `eCARD_PITCHER` mean what `Init` expects in that argument. If their numbers differ from the old `BPLAYER_POSITION` ones, the callee must already read the argument as a card index, or restored players would come back typed wrongly.

The reliever case needs the most care. The comment says the pitcher is rebuilt as middle relief and that the final slot comes from the saved relief slot. I have to confirm that `eBPP_RPITCHER` is the relief role that comment means, and that the later slot assignment still overrides it the same way. If `eBPP_RPITCHER` turns out to mean something else, such as a general relief pitcher rather than middle relief, the comment or the value needs a second look. The starter call passes `-1` as the sub-position, so it does not touch this enum. Elsewhere, any code that compares the stored type against `BPLAYER_POSITION` still needs a look so it matches the new values.

A test should load a saved match day that has batters, a starting pitcher and several relievers, then check each restored player. Batters should carry the batter card type with their saved defense, pitcher and NDH positions and batting order. The starter should carry the pitcher card type with a sub-position of `-1`. Relievers should carry the pitcher card type with their saved relief slot after loading, not the temporary relief role. Condition, strength and experience should still match the card's base info and not the save.